In the MySQL schema compare, primary key constraints come out wrong in generated scripts. When a primary key has to be created, in alter mode or with primary keys not skipped, the script writes it as an `ADD CONSTRAINT … FOREIGN KEY` statement followed by a `REFERENCES` clause. When a primary key has to be dropped, the script uses `DROP FOREIGN KEY <name>`. MySQL rejects both statements or does the wrong thing with them, so sync scripts that touch primary keys fail. Primary keys should be created with MySQL's primary key syntax on their columns and dropped with the primary key drop syntax.

Right now the create-script path takes the target constraint, skips it only when it is null or when it is a primary key outside alter mode with SkipPrimariKeys on, and otherwise writes every constraint as a foreign key. That means "ALTER TABLE db.table ADD CONSTRAINT name FOREIGN KEY ( cols ) REFERENCES …". A primary key that reaches this point, which happens in alter mode or when SkipPrimariKeys is off, gets a foreign key statement with a references clause built from data that doesn't apply to it. The drop path has the same flaw: it always writes "DROP FOREIGN KEY name", and MySQL does not accept that for a primary key.

I plan to branch on targetConstraint.ItemType == SQLObject.dbPrimaryKey inside the existing methods and leave the constraint class structure alone. For a primary key the header becomes "ALTER TABLE {0}.{1} ADD PRIMARY KEY ( ". The loop that appends the quoted IndexedColumns with comma separators already fits, so I keep it. After the loop I close with " )", append Settings.s_sBlockEnd, and return BuiltScript early, which skips the REFERENCES and referential-action code completely. The constraint name is still passed to string.Format. The primary key format string simply doesn't use {2}, and that's harmless. MySQL primary keys have no user-chosen name anyway. The drop path gets the same kind of choice on srcNode.ItemType, producing "ALTER TABLE {0}.{1} DROP PRIMARY KEY" with no name.

Some things stay exactly as they are. The skip condition is unchanged, so with SkipPrimariKeys on outside alter mode, primary keys are still omitted. The database name still comes from the opposite direction in alter mode. Foreign keys still produce the same text as before. The early return has to append the block end itself, because the normal path adds it later. I should check that the foreign key tail doesn't do any other bookkeeping the primary key path would then miss. That needs a look at the rest of the method. I should also check how a primary key on a table that is being created fresh interacts with the table script, so the key isn't emitted twice. That is probably handled by the skip flag, but I should confirm it.

Tests should cover these cases. A single-column and a multi-column primary key in alter mode should produce "ADD PRIMARY KEY ( `a`, `b` )" followed by the block end, with no REFERENCES text. Dropping a primary key should produce "DROP PRIMARY KEY" with no name. Foreign key create and drop output should stay unchanged. A primary key with SkipPrimariKeys on outside alter mode should still produce an empty script.